The booked-orders screen in the distribution area of the WPF client fails silently or crashes when the server misbehaves. If loading the open shift or the warehouse list fails as the screen opens, nothing tells the user. If rejecting an order fails, the error escapes the command and the user gets no message. Approving already reports its failures in the status line. Opening the screen and rejecting an order should do the same: show a readable message there that says what could not be done. A failed reject should also keep the reason the user typed.

Today `InitializeAsync` calls `_shiftApi.GetOpenShiftIdForTerminalAsync`, then `_warehouseApi.GetWarehousesAsync`, fills `WarehouseOptions`, picks the main warehouse or else the first one, and then awaits `LoadAsync`. Nothing in it catches an exception. It is probably started from the constructor without the caller observing it, so a fault there is lost and the screen is left half-populated with no explanation. The reject command has the same gap. After checking that the reason is not whitespace, it calls `RejectBookedOrderAsync` with no guard, and the comment above it even says that, unlike approve, failures are not caught. An exception thrown from a relay command either goes nowhere or ends up as an unhandled error, depending on how the command is wired.

The simplest fix, and the one the approve path already uses, is to wrap each body in a try/catch and write a prefixed message plus `ex.Message` into `StatusMessage`. I'll use "Could not load shift or warehouses: " and "Could not reject: ". I'm not adding a shared error-handling helper or changing how initialization is triggered, because that would be broader than the need. In the reject path, `RejectionReason` is cleared only after the call succeeds, so keeping that assignment inside the try means a failure leaves the typed reason in place. That is what the existing comment intends. The comment above the reject call also has to change so it says failures are now handled as they are in approve.

The catches are broad, so failures inside `LoadAsync` are reported under the same prefix. If loading fails during init, the warehouse selection may already be set. A test should make the shift, warehouse and reject APIs throw, then assert the `StatusMessage` text, that `RejectionReason` is kept after a failed reject, and that a successful reject still clears it.